On Linux under Mono, the plugin editor's links and buttons do nothing. This includes right-clicking a plugin to visit its URL and the button that opens a plugin's .ini file. Other links and buttons across the app that open addresses or documents fail the same way. They should open in the system's default browser or editor, as they already do on Windows.

In the plugin editor, the right-click handler reads the URL from the plugin's .ini through net2common.ReadINI and passes it to System.Diagnostics.Process.Start. Button22_Click passes the .ini path to Process.Start in the same way. That relies on the Windows shell to resolve URLs and file associations. Under Mono, Process.Start opens neither. The path is also built with backslashes from Application.StartupPath plus "\Plugins\", which does not work as a path on Linux.

I am routing both calls, and the similar calls in WIPE_PROGRAM and elsewhere, through one helper in net2common, openWithShell. I prefer that to patching each call site with its own platform check. On Win32NT the helper keeps calling Process.Start, so Windows behaviour does not change. On other platforms it runs xdg-open with the target quoted and its backslashes turned into forward slashes, which also repairs the .ini path. One open question is that this rewrite would touch a URL that really contains backslashes. The right-click still uses the last selected plugin rather than the item under the cursor, as before. Tests should confirm that the target reaches Process.Start unchanged on Windows. Elsewhere they should confirm that the converted path is quoted and passed to xdg-open.